The print library still uses the old Mibelix.Galtevan.Print namespace throughout. The product now goes by Vvw, so every namespace should sit under Mibelix.Vvw.Print. That way the library's public types and the code that consumes them match the current product name.

This file sits in Mibelix.Galtevan.Print.Drawing. It imports Classes, Design and Objects from the same Galtevan tree. It also aliases Font to Mibelix.Galtevan.Print.Design.Font, so it never clashes with System.Drawing.Font. The rename has to be applied everywhere in one go: the namespace declaration, every using directive, the Font alias, and any fully qualified references. If only some sub-namespaces move, the using lines that point at them stop resolving. The same goes for the alias, and for fully qualified uses like the Objects.Block dictionary in the main print class.

I'm doing a plain text rename rather than keeping the old names around through type forwarding or aliases. The old namespace shouldn't linger. Beyond the files I'm touching, I still need to search for leftover "Galtevan" strings elsewhere. Closing-brace comments, XML docs, assembly attributes, project settings and any reflection- or serialization-based type names are the likely places, which probably matters for the [Serializable] classes. The test is simple: the solution builds, and the search finds no remaining Galtevan references.